The direct network GET request reports results through a shared callback and WWW handle stored on the object. Because of this, overlapping requests can deliver results to the wrong caller, and a request that finishes with an error is still reported as a success. Each request should answer only its own caller, and a request that fails should be reported as poor network.

Right now the method that starts the request takes a `del` callback but launches `getNetworkProcess(getURL)` without it. The coroutine writes into the shared field `getcurrentHandle` and reports through the shared `callback`. So if a second request starts before the first finishes, the field is overwritten and the callback may belong to someone else. Also, the success test only checks `failed`, which is set by the `timeLimit` timeout. A WWW that completes with an error is therefore reported as `NetworkSuccess`, with whatever `text` it has.

I'll pass `del` into the coroutine and hold the WWW in a local variable. That way each run owns its handle and its callback, instead of guarding the shared fields. Success will also require `string.IsNullOrEmpty(getcurrentHandle.error)`. Errored attempts then fall through to `Dispose` and the retry loop, and end in `NetworkPoor` like a timeout does. I should check whether anything else still reads `getcurrentHandle` or `callback`. One edge case: the success path breaks out without disposing, as it does today. A test should run two concurrent requests and check that each callback gets only its own result. It should also check that a URL returning an error yields `NetworkPoor`.